The screen GameScene opens on is stored as a bare integer, and it only gets meaning through a cast in UserInterface. GameHud writes magic numbers like 1 to mean "Garage", which is easy to get wrong and hard to read. The stored value should carry its screen meaning directly, so callers and tests state the intended screen by name.

Right now DataManager.defaultScreen is a public int, and its doc comment says it holds a ScreenName. GameHud sets it to 1 in two places before navigating to "GameScene": the restart-style path and garageClick. UserInterface.Start casts it back to ScreenName when it calls changeScreen. A wrong number would compile fine and open the wrong screen, and nothing at the call sites says what 1 means. Giving the field the ScreenName type solves both problems. An alternative is a named int constant, but that still needs the cast in UserInterface and still accepts any integer, so typing the field is cleaner.

After the type change, GameHud assigns ScreenName.Garage, UserInterface passes the field straight to changeScreen with no cast, and the doc comment drops "as a ScreenName". The race test currently compares against 1, so it needs to compare against ScreenName.Garage, otherwise it would fail to compile against the new type. That test is what should confirm that continuing after a level win leaves defaultScreen set to Garage. I should also look for any other place that writes or reads defaultScreen as an int. If the field is serialized, its stored data probably maps by underlying value, but that still needs checking.